The Shots main screen still sets its side origin with the old origin names (User, GuestOverride) that the shared team enums no longer offer, so it breaks the build. It should record the same meanings with the current origin values, matching the other screens.

The Shots view model keeps `_Origin` beside `_HomeTeamSide`. PerformInit and the home-client path both take the side from `_SelectTeamService` and mark it `SideOrigin.User`. The switch path marks it `GuestOverride` only after the user answers Yes to the prompt, and any other answer returns early. The FaceOff screens are already being moved to `SideOrigin.Override` and to `Side.Left`/`Side.Right`, so the old names in this file need to go as well. I map by meaning rather than by spelling. A side read from the service becomes `Source`, and a switch the user confirmed becomes `Override`.

I leave the rest alone. If the user does not answer Yes, the origin stays unchanged. When `HomeClientHomeTeamSide` returns null, neither the origin nor the side changes, and `setTeams` is not called. Whatever reads `_Origin` later should probably be checked for comparisons against the old names. A test should pin down these cases: after init the origin is `Source`, after a confirmed switch it is `Override`, a cancelled prompt changes nothing, and a null home-client side leaves everything as it was.